In the tray monitor, "Stop all" shows an error when the service is stopped or not installed, even though nothing is running then. Exiting the tray app also leaves a stale tray icon behind, and the status timer keeps firing. Both should finish quietly and cleanly.

Right now pStopAll_Click sends custom command 129 through TPCServiceController.ExecuteCommand without first checking whether the service is running. When the service is stopped or missing, that call throws. The exception escapes the click handler and the user sees an error. But a stopped or missing service has no readers running, so there is nothing to stop, and the refusal can be ignored. I could check the service status before sending. That check can race with the service changing state, though, so wrapping the call in a try and swallowing the exception is simpler and covers both cases. The side effect is that a genuine failure while the service is running is also hidden, which is acceptable for a best-effort "stop all" action.

On exit, the code calls stopService() and then Application.Exit(). Nothing stops m_pServiceStatusTimer or disposes m_pTrayIcon, so the timer can still tick during shutdown and the icon can stay in the notification area until the mouse passes over it. The fix is to stop the timer and dispose the icon before calling Application.Exit(). I should probably check whether any other exit path needs the same cleanup. Tests should show that "Stop all" with the service stopped raises no error, and that exiting leaves no icon behind.